Quitting or the autosave timer can kick off a new save while an earlier save is still queued or waiting to run, not just while it is running, so two saves can overlap on the same data. A new save should only begin when no earlier save is still pending or running.

Both Quit and ProcessAutosaveTimer decide whether to start a save by checking WriteUtil.saveThread.Status != TaskStatus.Running. A Task goes through several states before Running, such as WaitingToRun or WaitingForActivation. While the earlier save sits in one of those states, the check passes. The code then swaps saveThread for a fresh task from GetNewSaveThread and starts it, and the old one still goes on to run, so the two saves probably overlap.

I'll turn the check around so it lists the states where a new save is allowed. Those are Created, meaning the current task was built but never started (probably the initial placeholder), and IsCompleted. IsCompleted covers RanToCompletion, Faulted and Canceled, so a save that failed does not block later saves. I'll apply the same condition in both places. A test should pin down that a task which is waiting to run or running is not replaced, while a task that is created, finished or faulted is.